The notification type values are being renamed to an all-uppercase form (CREATE, DELETE, UPDATE, ALL), and the separate Any/All spellings used for "every type" are folded into the single ALL. The BDM prospect handler still compares against the old names and must keep routing create, update, delete and closed-stage notifications exactly as it does today.

The prospect handler reads the Stage attribute and treats a Delete notification, or a stage starting with "Closed", as a removal of the prospect node. A Create appends a new ProspectInfoNode under the prospects folder, and an Update rebuilds any missing folder or node so a reopened prospect reappears. Every branch compares e.EventType against the old NotificationType members, which will not compile once the values are renamed. I only change those comparisons to DELETE, CREATE and UPDATE. The conditions, their order and the closed-stage shortcut stay the same, so behaviour does not change.

Other UI handlers need the same renaming. The closed-case view, the contacts tree, the call log and task panels all register and switch on these values. Their registrations use Any in some places and All in others, and both become ALL. I still need to confirm the two always meant every notification type, so that nothing registers for more or less than before. The build is the first check. A test should then send this handler a Create, an Update, a Delete and an Update with a "Closed…" stage, and confirm each one reaches the same branch as before.